The payment client that signs requests with rusCert.pfx misbehaves in several ways. The generated 12-digit number never contains the digit 9. The certificate password is written into the source instead of being read from the application settings under "rusCertPassword". Every call adds another server-certificate check that accepts any certificate, when it should accept only certificates without policy errors. Amount conversion to kopecks depends on the machine's regional settings and on floating-point arithmetic. Amounts must convert correctly on any locale, and both requests should share the same fixed certificate handling.

The number builder appends rnd.Next(0, 9) until the string reaches 12 characters. Random.Next's upper bound is exclusive, so every digit falls between 0 and 8 and 9 never appears. Raising the bound to 10 fixes this. The generator in the Sberbank class has the same off-by-one, and the same correction goes there. Both request methods load rusCert.pfx with a literal password. I'll read it from ConfigurationManager.AppSettings["rusCertPassword"] instead. The Sberbank class gets its own "sberCertPassword" key in the same way. Deployments need both keys added to their config, or the certificate load will fail.

The validation callback is attached with +=, and ServicePointManager is process-wide. So each call adds another delegate to the chain, and only the last one's return value counts. The callback itself returns true for any certificate. I'll assign with = so repeated calls replace the handler rather than stacking. The delegate will return true only when sslPolicyErrors equals SslPolicyErrors.None. I'm keeping a callback and not removing it, so the existing structure in both methods stays the same and only the assignment and the decision change. Because the setting is global, this also changes how every other request in the process validates servers. The Sberbank code probably needs a look for a similar handler.

For the amount, the code replaces "." with "," and calls Convert.ToDouble under the current culture. That only parses correctly where comma is the decimal separator. Under a culture that uses a period, "12,34" can be read with the comma as a group separator, giving a badly wrong sum. Double multiplication can also produce values like 1234.0000000001, which ToString() then sends as-is. I'll normalise the input the other way, turning "," into ".", and parse with Convert.ToDecimal under CultureInfo.InvariantCulture. After multiplying by 100, I'll format with "0.##" in the invariant culture, so whole kopecks come out with no decimal part. The form's kopecks calculation and the Sberbank order code repeat the same double-based pattern and need the same treatment.

Tests should check that the generated number is 12 characters long and that 9 shows up across many draws. Amount conversion should give the same kopeck string for "12,34" and "12.34" under both ru-RU and en-US current cultures. Inputs like "0.1" should yield exactly "10". Calling either request method twice should leave a single validation handler, not two.